The text-extraction code in the com.fenbebex.pdf namespace is cluttered with casts that do nothing. Every logger call wraps its message in an object cast, and several float expressions are cast to float again. This makes the glyph, line, rectangle and text-operator handlers hard to read and review. The noise is spread across the package, including the annotation and AFM code. I want these redundant casts gone throughout the file. Behaviour must stay exactly the same: the same log messages at the same levels, and the same glyph positions, clamping and scaling results.

The class handles the text and graphics operators: ShowGlyph, the line and rectangle emitters, and the Td, TD, Tm, Tj, ', ", Tc, Tw, Tz and TL handlers. Almost every log.debug, log.warn and log.error call here passes its message through an explicit (object) cast. That covers the messages built with a java.lang.StringBuilder and finished with toString(), and the plain string literals in the "Type error while processing ..., skipping" catch blocks. A few arithmetic spots also cast to float a value that is probably float already: the halved firstPoint.xpos() that adjusts glyphStartX, the Tz percentage divided by 100.0f that becomes horizontalScale, and rotatedWidth and rotatedHeight as they go into Clamp. IsSpaceChar gets (char)seq.sequence[0].

None of these casts seems to carry meaning. The plan is to drop them and leave every expression otherwise untouched. I am not rewriting the StringBuilder chains as interpolated strings or changing the logging shape. That would also be more readable, but it widens the change, risks small differences in message text, and clashes with the same cleanup going on in the annotation and AFM files, which only strip casts and keep the chains. Keeping the edit purely subtractive makes it easy to check that the output is identical.

The real risk is overload resolution, because a cast in C# can pick which overload the compiler chooses. Before removing (object) from the logger calls, I need to check the logger type. If it has only object parameters, the call resolves the same way. If it also has a string overload, the call would start using that one, and I have to confirm the string overload does the same thing. The same applies to log.error(message, e) with the exception argument.

For IsSpaceChar, removing (char) is only neutral if seq.sequence is a char array. If it holds ints, the call either stops compiling or binds to a different overload. I'll check the CharacterSeq field type and whether IsSpaceChar is overloaded. For Clamp, I need rotatedWidth and rotatedHeight to be float, or at least for Clamp to have only a float signature, so that an implicit widening lands on the same method. For the two division sites, xpos() and floatValue() must return float so the 2.0f and 100.0f divisions stay float arithmetic. C# can compute float expressions at higher precision, and an explicit (float) forces rounding back to float. So I should confirm that storing into float fields and locals already does that rounding here, and that nothing depends on the intermediate value.

Nothing outside this file needs to change to make this work, since no signatures move. The sibling files in the annotation and AFM areas get the matching cleanup: logger casts, (PDFObj)/(Annotation) null casts, Arrays.fill and arraycopy casts, and float casts on floatValue(). The whole package should end up consistent.

For verification, a clean build with no new warnings is the first check. It would catch a sequence element that no longer fits any overload, but not an overload that now silently resolves differently. Beyond that, a test should run a document with a known mix of content through this processor. It should include a glyph with no charproc, a character placed off the page, lines and rectangles off the page, an invalid render mode, an unknown font name, and malformed operands for Td, Tj, cm, Tm and Tz. It should assert that the log output at debug, warn and error level matches the earlier output word for word, and that glyph coordinates, clamped line endpoints and horizontalScale are bit-identical.